This document summary no longer builds because it refers to old `DocumentStatus` member names: `Unknown`, `Downloading` and `Queued`. The enum now uses upper-case names. The summary should compile against the new names and keep its behaviour the same. That behaviour is the busy indicator while a document waits for or is in download, and no label for Completed or unknown statuses.

Today `_status` starts at `DocumentStatus.Unknown`. The `Status` setter turns on `IsDownloading` for `Downloading` or `Queued`. It clears `StatusLabel` for `Completed` or `Unknown` and uses `ToLocalisedString()` for every other status. The enum now names its members in upper case, such as `UNKNOWN`, `DOWNLOADING` and `REQUIRES_DOWNLOAD`, so these references break. The rename is probably meant to line the names up with the `DocLineState` strings, because `Enum.TryParse` compares names case-sensitively.

`UNKNOWN` and `DOWNLOADING` are simple renames. `Queued` has no direct counterpart. The nearest is `REQUIRES_DOWNLOAD`, since it is the state of a document waiting before transfer. That keeps the point of showing the spinner before the download starts. The "Queued" wording in the comment above it probably needs a look so it does not mislead. `Completed` keeps its name. The sibling summary, the colour converter, the task-action form and the list all need `DocumentStatus` renames too. A test should check three things: `REQUIRES_DOWNLOAD` and `DOWNLOADING` set `IsDownloading`, `UNKNOWN` and `Completed` give an empty label, and the default status is `UNKNOWN`.